The battle code decides how to treat each unit by comparing its type against bare numbers. It uses 0 for the wall, 105 for a monster boss and 107 for a copy boss. These numbers are repeated across the hero controller, the battle UI and the battle scene, and nothing says what they mean except scattered comments. That makes the branches hard to read and easy to get wrong when a type is added or renumbered. I want each of these three unit kinds referred to by a readable name everywhere the type is checked. Battle behaviour must stay exactly the same.

Today the hero controller branches on `owner.type` and `target.type` against 0, 105 and 107 in many places. Type 0, described in the comments as the wall or 护盾, has no slot, movement or attack components. It is skipped for MP and buff updates and never moves. It gets its HP from `wallAnim` using the soldier count, and it never gets special effects. Type 105 takes its move speed and scale from `DataMonsterhero`. Type 107 takes reach and scale from the same table, and it shares soldier spawning and soldier death handling with type 7. Targets of type 0 keep the stored `targetPos` and are not looked at or aimed at through their transform.

Nothing here is a behaviour bug. The problem is that the meaning lives only in comments and in the reader's memory. The same numbers also appear in `UI_Battle`, where the head icon is chosen per type, and in `BattleScene`, where models are loaded per type. A typo such as 105 for 107 would compile fine and quietly send a unit down the wrong branch.

I'll compare against named values, `BattleHero.Type.Hall`, `BattleHero.Type.Boss` and `BattleHero.Type.CopyBoss`. The name Hall for the kind the comments call the wall is a little unclear, but it is the name I'm using for type 0. These should be plain integer constants holding 0, 105 and 107 rather than an enum. `owner.type` stays an integer field, and the remaining comparison `owner.type == 7` still has to compile next to the named ones. An enum would force casts at every site, or a change to the field's type and to everything that fills it. That is a much bigger and riskier edit than this readability pass needs. I'm leaving 7 as a literal for now. Giving it a name is probably worth a separate look once its meaning is pinned down.

The replacement has to be exact at every site, including the compound conditions. Examples are `owner.type == 7 || owner.type == 107` in both the soldier setup and `UpdateStateToSoldierDie`, and the triple check in `StartSpecialEffect`. Negations such as `!= 0` in `Pause`, `Resume`, `BattleEnd`, the death path and the dizziness handler must become `!= Hall`, not the equality form. In `UpdateTarget` the check on `tree.target != 0` is a target number, not a type. That one must stay as it is, even though it sits right next to the type check I'm renaming.

The other files have to change in the same pass. `UI_Battle` picks the head init path for 105 and 107 and returns early for 0. `BattleScene` loads monster data for 105 and 107 and marks the wall case for 0. If I leave literals there, the code ends up with two spellings of the same thing. There may be further checks elsewhere in the project against these numbers, so a project-wide search for type comparisons with 0, 105 and 107 is still needed before I call this done.

Since behaviour must not move, a test should pin the constant values themselves: Hall is 0, Boss is 105 and CopyBoss is 107. A renumbering would then fail loudly. Beyond that, a battle with a wall, a boss and a copy boss should play out identically before and after. The checks are that the wall never moves and updates HP from soldiers, the copy boss spawns and loses soldiers, bosses skip special effects, and the UI shows the right head for each kind.